The corner-sorting code wraps its four assignments in a try/catch that swallows every exception, and a nearby comment talks about Add and duplicates. Neither matches what the code actually does. I want this dead handling and the misleading comment gone, so the logic reads honestly and real errors surface.

The code stores the four corners in a SortedList through the indexer, keyed by their distances. Setting an existing key through the indexer replaces the stored value instead of throwing, so equal distances never raise an exception. The catch labelled "two distances are equal" can never run for that reason. The comment about "the first Add on an empty list" describes an Add call that isn't there. The catch also takes any Exception, which could hide a genuine failure.

I'll remove the try/catch and keep the four assignments in the same order, so tie behaviour stays the same: a later corner overwrites an earlier one at an equal distance. I'll also drop the stale comment. After four assignments the list always has at least one entry, so reading the last index is still valid. A test should fix which corner wins on tied distances. The companion renderer gets the same cleanup, because its ContainsKey checks already prevent duplicate Adds.